When the batch list has no batch selected, the transaction list in the nominal ledger window stays empty. It should show the postings of the user's open batch instead. Today the user has to pick a batch by hand before seeing anything relevant.

Initialize takes mDataSource.GetSelected() and loads the list only when that batch's store oid differs from mOidLoadedBatch. When nothing is selected, the oid is an empty string, so the list stays blank. That is also what happens on first opening, before anyone picks a batch. I'll fall back to the user's open batch. When the data source is an NLBatchListState and has no selection, I ask it to select its open batch, using a new method there that finds the first batch that is not closed. That way the grid row and the selection stay in step, which is better than resolving the batch only inside this state.

A company with no open batch still leaves the selection null, so other states have to cope with null. The detail state's GetCallback currently calls IsNew() on the selected batch without checking it, so it needs a null guard. A test should check that with nothing selected the list shows the open batch's postings, and that with no open batch nothing fails.